The device event enum members are named inconsistently across handlers: DEVICE_ARRIVAL, DeviceArrival, INSERTED, EJECTED, REMOVED, Disconnected and CHANGED all appear. Arrival and removal should each be expressed one consistent way everywhere, so handlers and consumers agree and the code reads uniformly.

In the Wi-Fi media handler, the arrival path sets EnumDeviceEvent.DEVICE_ARRIVAL when an adapter with the device's Id is found. The removal path builds a DeviceEventArg with EnumDeviceEvent.DEVICE_REMOVAL. Other parts of the code use different spellings for the same idea. The DSL handler and ConnectionsManager use DeviceArrival and DeviceRemoval. The MB code uses INSERTED and EJECTED, and the network monitor uses REMOVED and CHANGED. The enum is being reduced to one descriptive set: DeviceArrived, DeviceRemoved, DeviceStateChanged and LinkDisconnected. Every producer and consumer has to move to it together, or the build breaks.

In this file I only rename the two assignments. The GUID, DeviceInfo and dispatch logic stay as they are. The OS-level DeviceEventType is a separate enum and is also being renamed, to DeviceArrival and DeviceRemoval. I have to keep the two apart and not mix them up. The behaviour should be identical, so a test only needs to confirm that the arrival and removal notifications still reach the switch statements downstream in the WiFi dispatcher and ConnectionsManager. Any switch that silently falls through would drop those events.